The circle-of-fifths page handles major and natural minor scales, but choosing harmonic minor yields an empty scale, so no notes or chords appear. Harmonic minor should give the natural minor with its seventh degree raised a semitone, so that its harmonisation comes out correctly, for example E7 as the dominant.

The method that builds a scale switches on sortegamme. For the major it returns refmajeure. For the natural minor it returns NoteAlteree.decalgamme(refmajeure, 5), which rotates the relative major to start on its sixth degree. Any other kind falls through to an empty list, and mineure_harmonique is one of those. I add a case that takes the same rotated list and changes only index 6, the leading tone. When that note carries flats I build a new NoteAlteree with one flat fewer. Otherwise I add a sharp. This keeps each note's letter, so the scale is still spelled one letter per degree, and it turns keys like F# minor into E#.

Tests should pin down the harmonisation row in A: Ammaj7 Bm7(5b) Cmaj7 Dm7 E7 Fmaj7 G#mmaj7(5b), with numerals i ii III iv V VI vii. The major and natural minor rows should stay as they are.